The DrawGameObject overload that takes a position, scale and view matrix draws rotated, non-uniformly scaled objects distorted: the scale stretches along world axes instead of the model's own axes. It also ignores the object's texture, so an object can show whatever texture was last set on the shared effects. Both should render correctly.

This overload builds effect.World as CreateRotationZ(orientation.Z) * CreateScale(scale) * CreateTranslation(position). With XNA's row-vector convention the left matrix applies first, so the model is rotated before it is scaled. A non-uniform scale then acts along world X/Y/Z. Once the object is rotated about Z it gets sheared or stretched wrongly. The comment next to it says the same thing the code does. I want scale, then rotation about Z, then translation, so the order becomes CreateScale * CreateRotationZ * CreateTranslation. I will fix the summary and the inline comment to match. Uniform scale and zero rotation come out the same either way, which is probably why this went unnoticed.

The other problem is that this path never touches effect.Texture or TextureEnabled. The BasicEffects belong to the model and are shared, so they keep the state left by the previous draw. That can be a texture from an unrelated object, or texturing switched off. I will set Texture from gameObject.texture and enable texturing only when it is non-null, probably matching the other overload; I still need to check that overload. A test should pin down two things. First, a rotated object with non-uniform scale keeps its proportions along its own axes. Second, an untextured object drawn after a textured one shows no texture.